The pelbera tests contain a hand-written SMTP responder that exists only to check that EMailSender delivers a plain message with no login and no attachments. It is a second, cruder copy of a mail server: it answers "250 ok" to every unknown command, accepts a single client, and keeps a blocked background thread if no mail ever arrives. The following test already covers login, attachments and folder deletion. I want the suite to keep one way of standing up a mail server and to drop the narrower duplicate, without losing any check on delivery.

EMailSenderDeliversToSmtpListener opens a TcpListener on a loopback port and starts a background thread that accepts one client. The thread answers EHLO, DATA and QUIT by hand and replies "250 ok" to anything else. It collects the DATA lines into a BlockingCollection. The test then queues one message with empty user, password and folder, waits up to 20000 ms for it, and checks that the subject header and the Base64 of the UTF-8 body appear. Because the responder accepts every command, it tells us nothing about authentication. It also serves only one connection, so it cannot grow to cover more cases. If the send fails, the thread stays blocked in AcceptTcpClient until the process exits.

EMailSenderLogsInSendsItsFolderAsAttachmentsAndDeletesIt probably runs against the shared SMTP stub, the same one the example form uses through SmtpListener and its ReceivedMail. That makes the plain-delivery case a subset of it. I'd rather delete the inline server than fix it, for example by adding AUTH handling. Fixing it would keep two protocol fakes in the tests that can drift apart. Moving the simple case onto the shared stub would only repeat what the attachment test already does.

Before I delete it, I need to confirm that the remaining test still asserts the subject line and a Base64-encoded body. Those two checks, after the wait for a mail to arrive at all, are the only things the old test pinned down. If the remaining test only checks attachments and deletion, I'll add those two assertions to it so delivery of the text itself stays covered. Any imports, such as System.Net, that only this test used are worth a look, though they may still be needed elsewhere in the file. No production code changes are needed for this.